The order models ported from 015 refer to order status reasons by names the shared reason enum does not have, such as None, NotSet, Normal, Cancelled, ManualClose, the Partial_, OneLineCompleted_ and Service_ reasons. So they do not build against our common classes. The enum should accept every one of those names, keep every reason already defined at its current value, and not reuse any number already taken.

The reason enum now runs through our own reasons up to ShippingProviderRejected at 900, along with NoReason and Inherit (0, the reason a row gets when none is given). The 015 models expect names for two kinds of thing. Some are plainly our existing concepts under other spellings: None is NoReason, and NotSet is Inherit. The rest have no counterpart. I will make the first kind aliases, so None and NotSet resolve to the values already stored. I will give the second kind a fresh block numbered from 1000, well clear of the 900 top I can see. I still need to check that nothing else already claims values in that range. A separate enum for 015 would mean converting at every boundary. Renaming our members would break current callers. So adding aliases and new members is the least disruptive path, and the sibling enums (status, order type, priority, sequence, user type) get the same treatment.

Aliases have a side effect. Enum.GetName and ToString on a shared value may return either name, so any code that prints or parses these values by name needs a look. The new members carry no Description attribute, so any localisation lookup keyed on that attribute probably returns nothing for them. A test should pin three things: the existing numeric values do not change, None equals NoReason and NotSet equals Inherit, and the new values are distinct from each other and from all existing ones.